The test that steers a spawned ship right checks that `ship.CurrentRotation` is positive after turning. That property is going away, or no longer reflects heading, so the test should check that the ship has turned away from its spawn heading using its actual transform.

Right now, after toggling right input and running 90 frames, the test checks that the ship has moved more than 10 units from `spawnAt` and that `CurrentRotation > 0f`. That second check ties the test to an internal rotation field rather than what players actually see. The ship's heading should come from its transform. The spawn packet already carries the initial yaw in float index 7, so I can rebuild the spawn forward vector as `Quaternion.Euler(0, yaw, 0) * Vector3.forward`. Then I assert that `Vector3.Angle` between that vector and `ship.transform.forward` is greater than 5 degrees.

This form does not depend on the sign or range of the yaw, and it is unaffected if the yaw wraps past 360. A threshold of 5 degrees leaves room for float noise while still proving the ship really steered. The position checks and the SYNCTRANSFORM pose assertions stay as they are. Other code that reads `CurrentRotation` probably also needs a look.